Several form controls in this project still cast values that already have the right type. In this form's constructor, the context menu returned by `oMenu.GenerateContextMenu()` is cast to `ContextMenuStrip`, and the save button returned by `GenerateSaveButton()` is cast to `UltraButton`. Other forms do the same with their masked-edit fields. These casts add noise and hide what the menu factory actually returns. I want them gone, with no change to how the form behaves.

In the constructor I build a `JALVOTIXFedContextMenu`. I take its context menu and assign it to `this.ContextMenuStrip`, then wire the reset, delete, undo-override, save and scratch-pad menu item handlers. I also take its save button, hook `cmdSave_Click` and name it "cmdSave". Both calls are wrapped in explicit casts. That is only redundant if `GenerateContextMenu` returns `ContextMenuStrip` and `GenerateSaveButton` returns `Infragistics.Win.Misc.UltraButton`. The same cleanup in the CT-47 form drops `(UltraMaskedEdit)` casts on fields that already have that type, so the factory probably already declares these return types. I still need to check its signatures before removing anything. If either one returns `object` or a base type, taking the cast out breaks the build.

I'm only removing casts, not changing behaviour. The menu item lookups by name, the handler wiring and the placement of the save button stay as they are. The edge case is the return type. An implicit conversion compiles only when the declared type already matches or derives from the target type. So a successful build is the check that matters. After that, a quick run should confirm the context menu items still fire their handlers and the save button still triggers `cmdSave_Click`. Other forms that call the same factory probably carry the same casts and should get the same treatment.